DeviceEventMessage objects built with the constructors that take only a call ID leave CallID or OwnUserID null, and sometimes the phone-number fields too. Comparing such a message with Equals throws a NullReferenceException, and so does hashing it, so these messages cannot be compared, put in a HashSet or used as dictionary keys. Equality and hashing should work for every message the constructors can produce. Two messages whose null fields line up and whose other fields match should count as equal and give the same hash code, rather than crashing the caller.

Equals casts obj to DeviceEventMessage and then compares fields. For CallID and OwnUserID it calls this.CallID.Equals(other.CallID) and this.OwnUserID.Equals(other.OwnUserID). When the receiver's field is null, that call throws. The phone-number fields already use ==, so they handle null. GetHashCode is worse: it calls GetHashCode directly on CallID, OwnUserID and all four phone-number fields, so any null among them throws. The existing comments even admit that messages from the callID-only constructors cannot be compared or hashed.

In Equals I'll use == for CallID and OwnUserID, like the number fields already do. Two nulls then compare equal and a null never dereferences. This assumes these members are strings or types whose == means value equality. I should confirm their declared types. If one is a reference type without an == overload, == would fall back to reference equality, and object.Equals(a, b) would be the right choice. In GetHashCode I'll use the null-conditional form with a zero fallback for each nullable member. That keeps the same 13/7 multiply-and-add scheme, so hashes for fully populated messages stay as they are. ID and IsIncoming keep their direct calls, since neither is described as nullable by the existing comments. I'll rewrite both comments to describe the new null handling.

The edge cases are one side null and the other not, which must be unequal without throwing, and both sides null, which must be equal. Whenever Equals returns true, the hashes must match, and zero for null satisfies that. Tests should build two messages with the callID-only constructor and the same values and check that Equals is true, that GetHashCode matches and that neither throws. They should also check that a message with a null OwnUserID differs from one with a set OwnUserID, and that such messages can go into a HashSet without duplicates.